Finding a button by name only matches the button's GameObject name. Callers often know only the text written on the button, and those lookups fail. A lookup should also find an active, interactable button whose visible label matches, while an exact GameObject-name match still takes priority.

Right now `FindButton` walks `Active()`, takes each object's `Button`, and returns the first one that is non-null, active and enabled, interactable, and whose `name` equals the argument. Anything that names a button by its caption instead of its object name gets null back, even when that button is plainly on screen. Many buttons probably carry generic or unrelated object names while their label reads something like "OK".

I'll filter down to usable buttons once, into a list. I take the first whose `name` matches, and only if none does, the first whose child `Text` components include one with exactly that text. I could fold both conditions into a single `FirstOrDefault`. But then a label match earlier in the order could win over a genuine name match, and that would change results for existing callers. Two passes keep the name lookup strict and first.

Label matching is exact, with no trimming or case folding. It only sees the legacy `Text` component, not other text types. Two buttons with the same caption resolve to whichever comes first in `Active()` order. Tests should pin down three things: a name match beats a label match, a caption-only match is found, and disabled or non-interactable buttons are ignored for both kinds of match.